Locating Config.xml next to the running program is done by hand in more than one place: each one takes the executable's full path and cuts it at the last backslash. This is duplicated and fragile. Both the save-and-upload path and the download-and-apply path should resolve the program folder the same way, so Config.xml is always found beside the executable.

Right now two spots read System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName and then take Substring up to LastIndexOf("\\") to get the folder before combining it with "Config.xml". One is in the routine that saves the config and then loads the XML for upload. The other is in the branch that takes setuptxt from selJH and writes the downloaded config. The string cutting assumes a backslash separator and repeats the same logic in both places. If the path ever had no backslash, LastIndexOf would return -1 and Substring would throw.

I want one shared place, CurProc.AppDir, that hands back the program's folder. I will swap both call sites to it and keep the Path.Combine with "Config.xml" as it is. CurProc is probably a small helper added alongside this change, and other files that repeat the same substring trick probably want the same swap, so that still needs a look. A test should check that AppDir equals the executable's directory with no trailing separator, and that the Config.xml path it produces matches what the old code built, e.g. "C:\Pos\Config.xml".